The scoreboard position class uses cryptic names. Its two-point constructor takes parameters called `l` and `v`, and the index-based constructor uses a local named `offsetIndex` for what is really the vertical gap between rows. This is part of a wider readability cleanup of the model code. Behaviour must stay exactly the same.

ScoreBoardItemPosition has two constructors that set labelPosition and valuePosition. The point-based one takes parameters named l and v, which tells a caller nothing about which point is the label and which is the value. The index-based one computes a centre from GameVars.gameBoardSize and offsets it by 75 to the left for the label and 75 to the right for the value. It then subtracts a local offsetIndex (32) times index from Y. That value is not an index at all. It is the spacing between scoreboard rows, and the name is misleading next to the real index parameter.

I'll rename the parameters to labelPos and valuePos and the local to rowSpacing, keeping every value and formula the same. I won't pull the 32, 75, -40 or +80 literals into shared constants, because that widens the change for no behavioural gain. Callers passing arguments by position are unaffected. Any call using named arguments with l: or v: would break, so that still needs a quick search. A test only needs to pin down that the positions for a few indices are unchanged.